The HTML-table-to-AsciiDoc converter has several small bugs. Double-quoted attribute values come out wrong: values containing "x" or "2", such as width="200", are not read, and a quoted value can run into the next attribute. The column count is too small when the last row is the widest. After a successful conversion the output should be fully selected, but on Mono nothing is selected. Ctrl+A in the output box should select all and stop there, with no leftover default key behaviour. Each of these should simply work.

The attribute regex rxAttr has a typo in its double-quoted branch. It reads \x22([^x22]*)\x22. Inside a character class, "x22" is just the letters x, 2 and 2, not the quote character. So the class stops at any x or 2 and lets quote marks through. A value like "200" fails that branch, and because the whole value part is optional, the attribute matches with no value. A value without those letters runs greedily up to the last quote before the next x or 2 in the tag, swallowing the attributes in between. Writing the escape as [^\x22] matches what the single-quoted branch already does with [^']. That is the only change the regex needs.

The column count has a missing final step. The comment explains that maxcols takes its maximum each time a new <tr> begins, using ncols. The last row never triggers another <tr>, so its ncols is never counted. I will take the maximum once more after the match loop ends and before the closing "|===". I will also update the comment. A table whose final row is the widest, for example one with colspans only in earlier rows or an extra cell at the end, would make a good test. A single-row table is another.

For selection, the TextBox.SelectAll call after setting txtAdoc.Text selects nothing on Mono when the caret sits after a trailing newline. The generated text ends with AppendLine, so it does end with a newline. Select(0, TextLength) states the range explicitly, so it does not depend on where the caret is. I will note the reason in a comment so nobody changes it back. In the KeyDown handler, Ctrl+A already calls SelectAll, but the key still goes on to default processing. Setting e.Handled marks it as consumed, which probably stops the stray default behaviour. Both are best checked by hand on Mono and on Windows.